When a model has no usable picture, the style list should show the "no image available" placeholder from the application folder. Today the placeholder is often not found, depending on how the application path is written or which platform it runs on, so that model's picture slot breaks. The placeholder should load reliably.

The control builds the placeholder location in two places by appending "\\no_image_available.jpg" to a_app_path. One is the catch that runs when loading the model's own image fails. The other is the else branch for a model that has no image. If a_app_path already ends with a separator, or the code runs where a backslash is not a directory separator, the joined path points nowhere. imgImage.Load() then throws. In the catch branch that exception escapes, and it probably surfaces as an error dialog higher up instead of a placeholder. Path.Combine handles a trailing separator and uses the platform's own separator, so I prefer it to trimming or normalising slashes by hand. Both sites have to change together, or the two fallbacks would behave differently.

The test should point p_app_path at the example folder, which holds the placeholder. M004 has a missing picture, so the test should check that all four PictureBox controls still appear. Any MessageBox should be auto-closed so that a failure cannot hang the run.